The SM4 symmetric key class, and the key factory and base class it works with, are full of casts that do nothing. The constructor hands its arguments to the base constructor through casts to types they already have. The CTR encrypt and decrypt paths cast a fresh byte array to byte[] before passing it as the IV. The casts make the code harder to read and review, and they suggest a conversion is happening when none is. The wanted result is the same behaviour with the pointless casts removed, consistently across these related key classes.

The SM4SymmetricKey constructor takes a SymmetricAlg and a byte[] and passes them to the base constructor as (SymmetricAlg) alg and (byte[]) value. Both parameters are already declared with exactly those types, so the casts change nothing. The same happens twice in the CTR helpers. Both the encrypt and decrypt methods build a 16-element byte array literal and pass it to cipher.setIv as (byte[]) new byte[]{...}. An array creation expression already has type byte[], so that cast does nothing either.

The problem is readability, not behaviour. Casts that restate a type make a reader stop and look for an overload or a hidden conversion that isn't there. The pattern isn't limited to this class. The factory switch in SymmetricKey builds SM4SymmetricKey, AESSymmetricKey and DESedeSymmetricKey with the same casts, and the protected SymmetricKey constructor assigns symmetricAlg and keyValue through them. I want to clean all of these together so the family of classes reads the same way. Fixing only the SM4 file would leave the factory and base constructor inconsistent.

I'm going to delete the casts and change nothing else. I could also simplify the IV literal. Sixteen (byte)(0 & 255) entries are just a zeroed array of length 16, and the Checker conditions written as ternaries of 0 != 0 and 1 != 0 could become plain booleans. But those rewrites change how expressions look in places that touch argument validation and cipher setup, and they would muddy a change that should be trivially reviewable. I'm keeping the IV contents and the Checker calls exactly as they are, along with the attributes on the constructor (LineNumberTable, NoInlining).

I need to be sure nothing depends on the casts for overload resolution. For the base constructor, the argument types match the parameter types with or without the cast, so the same overload is chosen. For setIv, the argument is byte[] either way. If setIv had another overload where a byte[] argument could be ambiguous, the cast still wouldn't settle it, because it adds no type information. So the bound method can't change. Null arguments behave the same, since a cast of null to its own declared type is a no-op. The factory's null and length checks for SM4 and the null check for 3DES come before construction and are left as they are.

Tests should pin down that behaviour is unchanged. Creating an SM4 key through the factory with a 16-byte value should still work, and other lengths or null should still fail the Checker with the same message. A CTR encrypt followed by decrypt with the same padding should round-trip. Encrypting a known plaintext should give the same ciphertext as before, which confirms the IV is still the 16-byte zero array. The AES and 3DES factory paths deserve a quick check as well.